When the evaluation period has ended, the splash is meant to give only two answers: Close or Register. A user can still dismiss it through the title bar or Alt+F4, and that answer is neither one. Any such dismissal of the expired splash should count as Close, so that the application behaves the same however the window is shut.

For an expired copy, frmSplash calls SetMode with a "Close" button and the expiry message, but it still shows the normal control box. Clicking the title-bar close or pressing Alt+F4 ends the dialog as Cancel, not as OK (Close) or Yes (Register). That leaves the caller with a third answer it probably does not expect here. Hiding the control box removes the X button, but Alt+F4 still closes the form, so that is not enough on its own. I will also remember the expired state in a field and override OnClosing. There, any result other than Yes becomes OK before base.OnClosing runs. Doing this inside the form keeps the rule in one place and means callers do not need to guess what Cancel means.

Edge cases: Register must still come through as Yes, and the non-expired splash must keep its current behaviour. The expired-copy test should close the dialog with Cancel, the way the title bar or Alt+F4 would. It should check that the expiry message appears exactly once, and its wait loop needs a deadline so that a hang fails the test instead of spinning forever.